The speech provider classes use local and parameter names that don't say what they hold, such as `a`, `speechName`, `dto`, `p` and `comparandArray`. That makes the SSML-building code hard to read and easy to misread. The names should describe their contents, with no change to the markup produced or to behaviour.

In WatsonVoiceProvider the signed rate percentage is held in a variable called `a`. It is computed as (1 - SpeakingRate) * 5 * -1, clamped to -100..100 when nonzero, and emitted with "F1" formatting. The joined prosody attribute string is called `speechName`, which suggests a voice name and is wrong. I'll rename these to `rate` and `attributes`. The Google provider already uses `rate` for the same computation, so the two will read alike. The sibling providers get the same treatment: the SpeechRequest parameter becomes `request` or `speechRequest`, and the audio buffer becomes `audioData`. In the Amazon provider `request` is already taken by the SynthesizeSpeechRequest local, so there I use `speechRequest`.

This is a rename only. The arithmetic, the clamps, the `rate != 0` guard, the escaping and the markup must stay exactly as they are. Comments that mention old names, like `dto.SpeakingRate` or `p.Pitch`, need updating too. A test only needs to confirm that the SSML for a fixed request is unchanged, for example that a rate of 1 adds no rate attribute.